The code that turns a file sitting next to the program into a file:// address is written out twice. It appears once for settings that fall back to a local file and once for the Picture texture's blank.png. The logic should live in one place so both uses stay in step and produce the same address.

Right now `Setting` returns the environment variable if it is set. Otherwise it builds a `Uri` from `Path.Combine(AppContext.BaseDirectory, file)` and takes its `AbsoluteUri`. The scene setup that adds the `DownloadTexture` named "Picture" repeats that exact expression inline for "blank.png". There is no bug today, only duplication: if one copy changes, for example in how the base directory is resolved or how the path is escaped, the other copy silently drifts.

I'll pull the expression into a small private static helper next to `Setting`. `Setting` keeps its environment-variable-first behaviour and calls the helper as its fallback. The Picture url calls the helper directly, because it has no environment override. I'm not routing the Picture through `Setting`, since that would add an override nobody asked for. The output is identical in both places, so a test only needs to check that the Picture url and a `Setting` fallback with no variable set still come out as the same absolute file:// address under the base directory.